The client and the server each spell out the protocol's header names and base path as their own string literals. If one side is edited and the other is not, requests quietly stop authenticating or lose the client identity in the access log. Both sides should draw these names from one shared definition so they cannot drift apart.

ImagingServerClient's constructor adds four default headers with literal names: "X-Api-Key", "X-Client-Host", "X-Client-User" and "X-Client-Version". On the server, ImagingServerHost reads "X-Api-Key" in its middleware, reads "X-Client-Host" and "X-Client-User" in Who, and hard-codes "/api/v1" as Api. Nothing ties these strings together. A typo or a rename on one side would only show up at runtime. A wrong key header reads as an empty string and never matches. A wrong identity header falls back to "?" in the log.

I am putting the names in a shared ServerProtocol class with ApiKeyHeader, ClientHostHeader, ClientUserHeader, ClientVersionHeader and BasePath. Both sides reference it, and Api stays a const because the members are const strings. The values must stay byte-for-byte the same so that already deployed clients and servers keep working. The null-key behaviour, sending an empty header value, stays unchanged. A test should assert the exact literal values, and that a client request carrying these headers passes the server's key check and shows up in Who.